A fast swipe that takes longer than the snap threshold leaves the map where it was dragged, but the selected index has already changed. The selection then no longer matches what the player sees. When no snap happens, the index should revert so the two stay consistent.

The method sets aimAngle from angleArr[moveIndex]. It snaps (sets targetRotation and startMove) only when dragType is FASTDRAG and dragTime is within checkFastDragTiem. The comment says that otherwise the map stays put "even if moveIndex already changed". So a slow FASTDRAG leaves moveIndex stepped one slot in the swipe direction with nothing rotated to it. Later logic that reads moveIndex then probably targets the wrong slot.

I plan to add an else branch for the FASTDRAG-but-too-slow case. It undoes the step using dirction: +1 back for LEFT, −1 for RIGHT. This assumes RIGHT incremented the index and LEFT decremented it where FASTDRAG was set, and I still need to confirm that. It also demotes dragType to NORMALDRAG so a repeated call doesn't revert twice. Plain NORMALDRAG is left alone, since it presumably never changed the index. aimAngle is still read from the pre-revert index, so I should check whether it is used afterward. A test should cover a slow fast-drag in each direction and check that moveIndex returns to its original value and startMove stays false.